The MD5 hashing helper creates an MD5CryptoServiceProvider for every call and never disposes of it. The unmanaged cryptographic resources are only released when the finalizer runs. The hasher should be released deterministically after each hash, and the returned hex string should stay exactly the same.

In the non-empty branch, the helper builds an MD5 hasher from MD5CryptoServiceProvider and hashes the bytes of value under System.Text.Encoding.Default. It then returns System.BitConverter.ToString of the result. The hasher is never disposed. MD5CryptoServiceProvider implements IDisposable and probably holds a native handle, so frequent calls leave those handles to the finalizer. The same cleanup is being done elsewhere, for example a FileStream that now sits in a using block.

I'll declare the byte array before a using block and compute the hash inside it. The return then works on the array after the hasher is gone. A plain try/finally would also work, but using is shorter and keeps the existing comments in place. The hash stays the same, including the encoding and the dash-separated format, so callers see no change. A test should compare the output for a known input against its fixed digest string. That would catch any drift from the encoding or the separators.